The UI test helpers can answer only one modal dialog per user action. Some window jobs open a second dialog right after the first, for example a prompt followed by a file chooser or a confirmation, and the tests cannot drive those flows. Test PDFs that draw labeled text can also fail on a machine where PDFsharp finds no usable font. I want multi-dialog jobs to be scriptable and the generated test PDFs to build on any machine.

Today Answer takes one callback and starts a 100 ms timer. On each tick it looks for the first visible open form that is not the main window, stops and disposes the timer, and hands that form to the callback. That covers one dialog only. If the callback's own action leads to a second modal, nothing answers it and the test hangs. Starting a second Answer beforehand does not help either, because FirstOrDefault can return the dialog the first timer is already handling.

I plan to make the answers a params array consumed in order, with a single timer that stops after the last one. The timer remembers the form it answered last and skips it. It takes the last matching open form, not the first, since a nested modal should be the newest entry in OpenForms; I still need to confirm that ordering holds. I keep the timer in a static list instead of disposing it inside Tick. The Run harness then disposes and clears every timer in its finally block, so a leftover timer from a failed test cannot fire into the next test's window. The existing single-answer calls keep compiling because of params.

For fonts, a static constructor on TestPdfs sets PdfSharp's FallbackFontResolver to the FailsafeFontResolver from the snippets package, so Labeled works even where the system font lookup fails. The project probably needs that snippets package referenced. A test that answers a prompt and then a save chooser with one Answer call would show that ordering works.